The building kinds have been folded into one small shared set: Residential, House, Commercial, Office, Civic, Religious, Industrial, Shelter and Infill. This file still branches on the old fine-grained names, such as the traditional, modern and detached residential kinds, the mixed kind, public service and park pavilion, so it no longer agrees with the rest of the generator. I want its storefront, roof, rooftop-prop, material, door and stoop decisions expressed in the shared kinds. Every building should then be treated the same way here as it is in the facade, roof and setback code.

Today this file decides several things from `building.Kind`. It picks a storefront chance of 0.55 for Commercial, 0.35 for ResidentialModern, 0.2 for MiddleEastMixed and 0.12 for anything else. It skips the roof plan for detached homes, public service, religious buildings and park pavilions. It caps rooftop props at one for the two multi-storey residential kinds. In the material pick it treats three residential kinds as housing and gives detached homes trim and forced plaster in the masonry era. It counts storefront grounds only for four named kinds. It skips park pavilions when placing doors and stoops.

The cause is the vocabulary change. The other facade, roof and setback code already speaks in the shared kinds: HomeOrShop now tests House, Commercial, Residential and Civic, and Storefronts is just Commercial. The old members this file names are no longer meant to exist, so every comparison here has to move to the shared kinds or the file will not build.

The mapping I use is the obvious one. ResidentialTraditional and ResidentialModern become Residential, ResidentialDetached becomes House, PublicService becomes Civic and ParkPavilion becomes Shelter. That last one matches the setback code, which already returns early for Shelter. MiddleEastMixed has no counterpart, so its 0.2 storefront tier goes and it drops out of the storefront-counting rule. I could keep alias members or a mixed kind alive to preserve the old numbers. I prefer not to, because the point is one small set that every file agrees on, and an extra member here would just be a kind no other file handles.

Some behaviour does move. Traditional and modern residential used to differ: only modern got the 0.35 storefront chance, and traditional fell to 0.12. Under one Residential kind, all of them take 0.35. Since Storefronts now admits only Commercial, that branch probably matters little for now, but it is worth knowing. The Dress logic keeps its shape. Housing is Residential or House, trim is 1 only for House, and in the masonry era House is always plastered while Commercial never is. The rooftop-prop rule still allows residential buildings at most one and others up to three by plot size, keyed off the single Residential kind.

The roof-plan exclusion becomes House, Civic, Religious and Shelter. This needs care, because the roof planning code elsewhere now also bails out for Civic, Office and Religious. Civic buildings are therefore excluded on both sides, which is consistent. Door and stoop placement skip Shelter. I still need to search the whole project for any remaining reference to the old names, including data tables or serialized kinds that might map strings to members. Any importer that assigns kinds should emit the new ones, or buildings will all land in some default.

A test should pin the mapping rather than the random draws. Shelter buildings should get no doors and no stoops. House, Civic, Religious and Shelter should not reach PlanRoof. For a fixed identity in the masonry era, House should always plaster and Commercial never. The trim value should be 1 for House and 0 for Residential. The storefront-counting predicate should be true for Residential and Commercial with shopfront grounds and false for other kinds. A seeded Commercial building with enough height and no podium should still take storefronts at the same rate as before, so that the Commercial path stays unchanged.